When a cashier picks an existing customer whose phone number is stored with a country code, such as "+91 98450 11223", the customer dialog shows the wrong mobile number. Completing a sale then overwrites the stored phone number with that wrong value, even though nobody edited the customer. Selecting a customer and charging a sale should leave the stored number exactly as it was. The dialog should show the customer's real ten-digit mobile number, and it should not treat an untouched customer as edited.

In `OnInitialized` and `SelectExisting`, the dialog fills `_mobile` by stripping the stored phone number to digits with `DigitsOnly` and keeping the first ten with `Take(10)`. For "+91 98450 11223" the digits are "919845011223", so the dialog keeps "9198450112". That is the country code plus the wrong end of the number. `HasExistingCustomerProfileChanges` then compares `NormalizedMobile`, which is probably derived from `_mobile`, against the full digit string of the stored number. Those two can never match when a prefix is present. The customer looks edited, and the save path probably writes the truncated number back over the original.

The fix is to keep the last ten digits with `TakeLast(10)` instead. The country code comes at the front, and the subscriber number is the tail. I prefer this to stripping a literal "91" or a leading "0". Those rules need one case per prefix and would wrongly cut a genuine ten-digit number that happens to start with those digits. The comparison in `HasExistingCustomerProfileChanges` must use the same last-ten rule on the stored value. Otherwise the dialog shows the right number but the stored number still reads as changed. Numbers of ten digits or fewer come out the same under `Take` and `TakeLast`, so plain local numbers behave as before. A number with trailing extension digits would now keep the wrong part, but I don't expect such data in this field.

A test should store a customer with "+91 98450 11223" and select that customer in the retail POS. It should charge a sale and finish, then check that the API still returns "+91 98450 11223" unchanged. That covers both the display fix and the change detection, because either half missing would let the number be rewritten.